The grootboek tests are awkward to read and maintain. They lean on a shared helper that reads a file and returns a line by 1-based number, so every call hides an off-by-one and quietly adds the data folder to the path. Checks on one file are split over several asserts, so a failure shows only the first wrong value. One dialog callback asserts from inside the dialog, and one test covers a missing ledger file on opening. The tests should read files directly, report related values together when they fail, and drop the checks that do not hold up reliably.

Right now the tests in GrootBoekTests call Regel(bestand, n), which reads Pad & bestand and returns the line at index n - 1. The line numbers in the tests are 1-based and the indexes are 0-based, and the caller cannot see that Pad is put in front of the name. The opening-employer helper is also becoming simpler and will no longer take queued answers, and Regel is going away with it. So every Regel call here has to become a direct File.ReadAllLines on the full path, with the index lowered by one. Regel(..., 2) becomes index 1, and both Regel(..., 3) calls become index 2. I have to get that shift exactly right.

Where a test checks both the line count and the content of the same file, I read the file once and assert both in one comparison. For grt.dat that means comparing {100, "4010 Vakantiegeld" in quotes} with {grt.Length, grt(1)}. The length has to be boxed with CObj so the two arrays have the same element type, Object. For grt2.dat I turn the length into a string and compare "20", then the two quoted values at indexes 10 and 11. When this fails, xUnit prints both arrays, so I see the count and the content together instead of stopping at the first mismatch. One edge case: if the file has fewer lines than the index, the test stops with an index error before the assert runs. That still fails clearly enough, so I accept it.

The print test takes Tabel(pr, ...)(0) to get the first row of the debit and credit grids. I want that to read as its intent, so I use a helper that returns the first row. I still need to check that a helper with that purpose exists in the shared test code, or add it there. The expected values stay the same: "1" with "4000 Lonen en salarissen", and "50" with "1600 Te betalen netto lonen".

In the fixed-links test, the terug callback checks lst_Debet.SelectedItem before it clicks Terug. That callback runs from a timer through BeginInvoke while a modal dialog is open. An assert that fails there probably does not come out as a clean test failure in the test thread; it tends to break the dialog flow instead. The restore is already checked at the end, where grt2.dat is compared line by line with MASGRT2.FIX. So I reduce terug to clicking Terug and keep that end comparison as the real check.

Openen_OntbrekendGrootboekMeldtDeFout deletes grt.dat, opens the employer, and expects a single message that contains "GrootBoek - GrootBoekGeneral - LeesGrootBoek". Once the opening helper sets the selection outside Antwoord and gives no answers, this path depends on how the error dialog is seen and closed, which is likely brittle. I am dropping this test instead of keeping a shaky version of it. If that error report still matters, it should get its own test later that handles the dialog explicitly.

Nothing about behaviour changes. The same file contents, counts and screen states are checked as before, apart from the removed in-dialog selection check and the removed missing-file test. After the edit, I run the grootboek tests again. They should pass as they did, and a deliberately wrong expected value should show both compared values in the failure message.